Sorting a report grid by clicking a column header doesn't work reliably under Mono. The header-click handling sits inside the general cell-click path, which Mono's grid does not route header clicks through. A real left click on a header should sort the column and update its sort glyph on every runtime.

Right now the grid's click override treats a click with RowIndex == -1 and ColumnIndex >= 0 as a header click and sorts from there. That handling is tucked into an else-if branch of the general cell mouse-click handling. Mono's DataGridView reports header clicks from its own mouse-click processing through the column-header event, so that branch probably never runs there. I'll move the header logic into an override of OnColumnHeaderMouseClick. It will call the base method first and then keep the same index check. This is better than special-casing Mono inside the cell handler, because the header event is where both runtimes are meant to deliver these clicks.

The existing test calls page.Execute(new ReportCommandSort(...)) directly, so it bypasses the click path and would not catch this. For the first sort, I'll send a real left click into the grid instead. I'll take the header rectangle from GetCellDisplayRectangle(avgRate.Index, -1, false) and invoke the non-public Control.OnMouseClick via reflection at a point a few pixels inside it. The test should then check that the rows come out as Total, B, A and that the glyph reads Ascending. The later toggle steps can keep using the command directly.